The Level class and a few of its collaborators have misspelled identifiers. There is HandleSLowDownActivated, a local called sceenSpaceSize, EnableSpawnContainter, and Track's CreateExmapleBall. GameplayScreen also has unclear local names such as sselevel and currentscreen. These typos make the code harder to search and read, and they spread into every caller. I want them corrected to their obvious intended spellings and all call sites updated so the project still compiles. Behaviour should stay exactly the same. This is a naming cleanup only.

Level currently subscribes to GameEvents.SlowDownActivated with a method named HandleSLowDownActivated and unsubscribes with the same name. The method only recalculates track speed. In the playable-area scaling code, the world-space extent between the two ScreenToWorldPoint corners goes into a local named sceenSpaceSize, and it is then divided by the level bounds to get xScale and yScale. The example-ball loop calls track.CreateExmapleBall. The public EnableSpawnContainter toggles m_spawnPointContainer. None of this is wrong at runtime. The names are simply misspelled, which makes grep and code completion unreliable.

I'm renaming in place and not adding aliases or wrappers. Nothing here appears to need the old names kept, and a duplicate method would only preserve the typo. The private handler and the local variable are self-contained. EnableSpawnContainer is public and CreateExampleBall lives on Track, so those renames cross files. In GameplayScreen, EnableSpawnContainter is called in OnDisable, OnEnable, the cosmetics-pressed path and OnCustomiseClose, and each of those needs updating. In Track, the declaration of CreateExmapleBall itself changes. While I'm in GameplayScreen, I'll also rename sselevel to levelSelectScreen and currentscreen to currentScreen in the special-level return path. Those are locals, so the change stays contained.

The subscribe and unsubscribe lines must both use the new handler name. If only one were renamed, the build would fail rather than silently leak a subscription, because the old method would no longer exist. The argument expressions must stay exactly as they are, including m_complete == false. Other callers of EnableSpawnContainter or CreateExmapleBall may exist in files I haven't touched yet, so I still need to search the whole project. Unity serialized references such as UnityEvent hookups in scenes or prefabs bind by method name. Any of them pointing at EnableSpawnContainter would break silently, and those assets probably need a look too.

For testing, compilation is the main guarantee. Beyond that, I'd check that activating slow-down still triggers CalculateTracksSpeed, that example balls still spawn and scale, and that the spawn container is still hidden after a completed level and restored otherwise when the gameplay screen is re-enabled.